When columns are inserted into a table that has a horizontally merged cell, the merge offsets of the newly inserted covered cells come out wrong. For example, "1" plus 2 becomes "12" instead of "3". The merged range then no longer lines up, and later column insertions and deletions misbehave. The offsets should be numerically correct.

When a cell is inserted inside a merged region (hasmergeinfo), the code adjusts its offset from the merge start with cell.mergedC += j. But mergedC is a string, so this concatenates digits: "1" with j=2 yields "12". Every later lookup that computes c - mergedC.ToInt32() to find the start cell then jumps far outside the row. The fix is to parse the value, add j as an integer and store the result back as a string. That keeps the field's string type, which other code reads through ToInt32 and Util.IntVal. I use int.Parse here because inside a merge mergedC should always be a number. An empty value would throw, which I would rather see than silently treat as zero, though this is worth watching.

The related delete path and the start-cell lookup also have index issues, so I am correcting them at the same time. The test should pin down the whole merge state around each step. A11:E11 starts as colspan 5 with offsets 1–4. After inserting two columns it should be 7 with offsets 1–6. After deleting one column it should be 6 with offsets 1–5.